The Start scene freezes while it asks the update site for the current version: no frame is drawn until the site answers or the wait gives up. When a newer version is announced, the game also opens whatever link the version page gives, even one that points away from the official update site. I want frames to keep running during the check, the title to wait until the check has finished, and only links on the update site to be opened. The newer-version message should still appear either way. The boot tests should cover all of this without depending on a fixed frame count.

Today `StartScene.Start` creates a `WWW` for the version page and then polls it in a loop until it is done or a timeout is hit. The loop never yields, so the scene's first frame cannot finish until the network does. The boot tests get away with `Host.Frames(5)` only because of this. By the time `LoadLevel` and a few frames return, the check has already finished inside `Start`. The same code also hands the second line of the page straight to `Application.OpenURL` whenever the version differs from "2.00", with no look at where that link points.

My plan is to turn `Start` into a coroutine that yields a frame on each pass of the polling loop. That is the smallest change, because the existing timeout logic and the message boxes stay where they are. Running the request on a thread would mean moving UI calls back to the main thread. Once `Start` yields, `Update` can run before the check is over, and it would open the title as soon as no message box is showing. So I need a flag that is set at the end of the check and makes `Update` return early until then. The link is opened only if it starts with the update site's address, and the newer-version message is shown regardless.

The tests then need a new way to wait. A fixed five frames no longer means the check is done, so I'll add a helper that steps frames until either the output log contains "announce=" or the screen shows "バージョン情報の取得に失敗しました。". It gives up after 10 seconds and sleeps briefly between frames so the request can make progress. Both `Boot` and the unreachable-proxy test use it. `Boot` also takes the link as a parameter, so the version page can name a different site.

For the link, the newer-version test boots twice. The first boot uses the official link and expects both the message and an `OpenURL` line. Then I reset the host, clear `m_Out`, and boot again with a link on another host. The second boot must still show the message but produce no `OpenURL` at all.

For the frame stall, I'll point the proxy at a bare `TcpListener` that accepts the connection and never answers. The test runs 30 frames and asserts they take under 3 seconds. The scene's first message box, "ライセンス認証に失敗しました。", must already be on screen. After I dismiss it and run a few more frames, `Host.HasQuit` must still be false, which pins down that `Update` waits for the version check. Finally I stop the listener, wait with the helper, and expect the version-failure message. I also need to check that nothing else relied on `Start` finishing synchronously, and that the `WWW` gets disposed once the check ends.